The net value of purchase orders in the order listing ignores item discounts. It shows only the rounded quantity times unit price, so it disagrees with the order's own value once items carry a discount or a share of an order-level discount. The listing should show the same discounted net value.

The reader builds the list of orders, then loads every ItemDeOrdemDeCompraEntity for the listed ids into memory. It groups them by IdOrdem and sums Math.Round(Quantidade * ValorUnitario, 2) into ValorLiquido. Orders with no items fall back to 0m. The domain's ValorLiquido on OrdemDeCompraBO is moving to subtract each item's ValorDoDesconto and ValorRateioDesconto. The repository now maps those fields, so this summary has to follow the same formula or the two figures drift apart.

I'll keep the in-memory grouping and only change the per-item term. It stays the rounded gross, minus ValorDoDesconto, minus ValorRateioDesconto, matching the domain expression term for term so rounding behaves identically. Both discounts are probably non-nullable decimals on the entity, but I should check that before relying on it. A test should pin a listed order with both discounts set and check that its ValorLiquido equals the BO's ValorLiquido. It should also check that an order without items still shows 0.